When the brain page is left and opened again quickly, the old once-per-second polling loop can keep running next to the new one. The station and probe then get polled twice as often, and duplicate updates pile up. Only one polling loop should be active per visible page.

OnAppearing sets the static `running` flag to true and starts UpdateGageResults on Task.Run. The loop's only exit condition is `while (running)`. OnDisappearing probably clears `running`. But the loop checks the flag only once per pass, after both requests and the one-second delay. If the page reappears before that check, `running` is true again and the old loop keeps going beside the new one. Every quick leave-and-return adds another loop.

I'll give each start a generation number. An instance counter `passes` is incremented in OnAppearing, and the value is captured into a local before the lambda, so the task gets its own number. The loop continues only while `running` is set and its number still equals `passes`. A cancellation token would also work, but that means threading it through the awaits. The counter is the smaller change. A stale loop may still finish its current pass, which is acceptable. A test should leave and reappear the page within a second and check that requests go out only once per interval.